When an exam score is saved or regraded, the exam-credit row in UserStudyFen is replaced. If the user also has a study-plan credit whose plan ID happens to equal the paper ID, that study credit is deleted too. Only the user's exam credit for that paper should be replaced.

At the end of saving a practice exam, the code runs one SQL batch. It first deletes from UserStudyFen by UserCode and FormID, then inserts a fresh row tagged ExamOrStudy='E'. FormID holds a paper ID for exam rows and, probably, a plan ID for study rows marked 'S'. Because the delete filters only on user and FormID, a study-plan credit that shares the number is wiped out. I will add ExamOrStudy='E' to the delete. That way only the row about to be reinserted is replaced, and the study credits stay as they are. Changing how FormID values are allocated would be a far bigger change than this narrowing.

The same delete-then-insert pattern appears in the exam submission code and in the CheckPaper grading code, so both get the same filter. The test for grading should seed an 'S' row with the paper's ID. It should check that afterward there is exactly one 'E' row and the 'S' row is still there.